The item grid refresh in ManMaichne throws a null reference error when no table list has arrived yet, because tables.Count is read before anything checks for null. The refresh should simply skip trimming and building rows until the list is available, instead of crashing the UI.

Right now the refresh walks surplus children from the end of itemGrid and destroys them while childIndex is greater than tables.Count - 1. It then, when tab is not null, loops over tables.Count again. Only after both of those does it check tables for null. A comment just before that check even admits it cannot stop the throw. So whenever tables is null, the trim loop dereferences it and the method fails before reaching the guard.

I'll add a tables != null condition to the trim loop and to the tab block, and reword the stale comment. I'd rather not return early at the top, because I haven't checked what later code in the method expects to run. With the guard, a null list leaves the existing children untouched. That looks acceptable until data arrives. A test should call the refresh with tables null, with and without tab set, and expect no exception. It should also confirm that trimming still works for a non-null shorter list.